The delete-data confirmation email in the configuration business code still builds its settings from the email config model under the Library namespace. That model is being retired in favour of the shared one under RalsaZo.Models.Common. This call needs to use the shared model so the code builds and behaves as it did before.

Right now the confirmation email, the one whose body gets the [urlConfirmDelete] link filled in, gets its settings from Library.Models.EmailConfig.CreateFromAppSettings(null). Then it adds the installation's email and name to ToAddressList and passes the config to Utils.Application.SendEmail. The email config model is moving to RalsaZo.Models.Common, and the security, partners, sale, PagaLeve and fidelity code are switching to that type at the same time. So this call needs the same switch, or it points at a type that is going away.

I'll write the fully qualified RalsaZo.Models.Common.EmailConfig instead of adding a using. The short name EmailConfig could be ambiguous if both namespaces are still imported here. The fully qualified name also matches what the other files do. I'm assuming the new type has the same CreateFromAppSettings(null) overload and the same ToAddressList property, and SendEmail probably needs to accept the new type too; I should confirm both. A test should check that the email still goes to the installation's address and that the confirmation URL is in the body.